The parts test suite has no coverage for two workflows on the part sheet. One is adding an equivalent replacement part. The other is the threshold calculation with save and print. We want a test for each scenario, S22 and S25. Each should drive the forms the way a user does and then check the database and the printed report. Separately, many existing assertions compare decimal literals against whatever the database helper returns. Depending on the column type, the provider may return a type other than Decimal, which makes those checks fail for the wrong reason. They should compare numeric values reliably.

Today the tests assert things like Assert.Equal(5D, Base.Valeur(...)) directly. Base.Valeur returns an Object, so xUnit picks the overload that compares the boxed value with equality against a boxed Decimal. If the column is numeric the provider probably hands back a Decimal and this passes. But a double precision or integer column, or a driver mapping change, gives a Double or Int32. A boxed 5.0 Double is not equal to a boxed 5D, so the assertion fails even though the value is right. The count(*) checks already use 0L and 1L because they match the bigint that is returned, and those stay as they are.

For every quantity and price comparison (qte_stockee, qte_stock, qte, prix, qterest, qs_bs) I will wrap the result in CDec. That normalises whatever numeric type comes back before comparing, and it keeps the literal decimal expectations readable. The alternative is to change the literals to match each column's runtime type. That ties the tests to driver mapping details, so I prefer coercion. The date and string comparisons already behave as intended and are left alone.

Both new scenarios need a part to be open on FrmPieces. The realistic path is the search button. I'll add a small helper, ChercherPiece. It clicks CmdPiece, selects the row by id in FrmCherchePiece's grid with FindRow, and validates with CmdVA0. It then asserts that TxtPieces0 shows the id, so a failed search is reported at the point where it happens and not later.

S22 creates two parts, R22 and R22B, and opens R22. It then clicks the toolbar button that brings up FrmChoixGrille. In that grid it selects R22B, uses the add button, and validates. The test checks that rechanges holds R22/R22B with priorite 1, and that the sheet's C1FGRech grid lists R22B in its first data row. Reading priorite through CInt avoids the same boxed-type trap.

S25 is more involved. I seed a store, M25/A, and a part, S25, with quantity 1. I insert a mvts_pieces issue of -48 dated thirty days back, and a catalogues row with a 30-day lead time. The scenario expects a proposed threshold of 2, so the test depends on how the calculation reads those inputs. If it disagrees, I need to check the query date window and the typemouv and vstock_res filters rather than adjust the numbers. In FrmCalCSeuil I capture column 11 of the first row as the proposal. Then I run the plan buttons for calculate, select row 1, save and print, and answer the confirmation dialog (cmdVA) and the print dialog (CmdOK) in that order. The dialog order may differ, and that still needs a check against the form code.

The assertions pin several things. The proposal is "2". Saving sets seuil to 2 and qt_da to 1 on pieces. The print log gains one new line after the count taken before. That line names IdFonction=25 followed by a tab, so report 25 isn't confused with 250. It also carries the selection formula restricting the report to S25. Recording the count beforehand avoids picking up an earlier print from another test.